When background images are fetched by their ids, some of the requested images go missing from the result. This happens whenever an image has no keyword, attribute, GPS, IPTC, log, info or full-text-search row. Every image whose id is in the requested id array should come back whether or not it has those related records. Callers then get a complete set of images for zone and permission handling, not a quietly smaller one.

The query builds a criteria on ImageDBG and restricts it to backgroundImage.IdArray. It aliases eight associations. Only ImageCustomMetadatas is given LeftOuterJoin. The other seven (ImageKeywords, ImageAttributes, ImageGPS, ImageIPTC, ImageLog, ImageInfo, FullTextSearch) use the default join type, which is an inner join. The existing comment says this outright: any image missing one of those joined rows is dropped. An id in IdArray can therefore match an existing image and still return nothing, simply because, for example, it has no GPS row.

The fix is to give each of those aliases the same LeftOuterJoin type that ImageCustomMetadatas already uses, and to reword the comment to match. Another way would be to remove aliases the restriction doesn't use. But the code after the query may depend on the eager data or on these alias names, like "sorttable" for ordering. The aliases may also be relied on by criteria built from backgroundImage.Criteria. So I keep all the aliases and change only the join type. That is the smallest change that cannot break any reference to them.

Outer joins on several collections multiply the rows even more, so the Distinct() call on the result is still needed. Any filter added later on a property of an outer-joined alias would see nulls for images without that row; that should probably be looked at wherever the criteria string is used. A test should pass an IdArray that includes an image with no rows in one or more of these tables and check that it comes back exactly once, next to a fully populated image.